Problems show up at the end of an over when the CPU is bowling and takes the new ball. The "has taken the new ball" notice replaces the normal end-of-over flow: the rest of that handling is skipped, and the next state is chosen inside the dialog's callback. The view's end orientation (`isFlipped`) also comes out wrong across overs. Separately, a CPU batting side can declare even when the match has just ended. The new ball should be a plain notice inside the normal flow, ends should stay correct, and no declaration should happen after the match is over.

Right now, when the CPU bowler takes the new ball, I show a modal dialog whose completion callback does several things. It clears `OverEnd`, toggles `isFlipped`, and sets `newState` to `GameStateChooseBowler` unless the state is already fall-of-wicket or choose-batsman. Then it returns straight away. That early return skips everything else in the over-end handling, and the state transition happens asynchronously in a path unlike the normal one. The `ballAge == 80` availability check sits in an `else if` after it, so the two checks are tied together. `isFlipped` is also toggled in the earlier branch that resets `OverEnd`. Between that toggle and the callback's toggle, the flip probably gets applied more than once per over, or in the wrong place. I intend to remove both toggles and let the flip be driven from wherever the normal over transition handles it. I still need to confirm that some other place toggles `isFlipped` exactly once per over.

I make the new-ball dialog a plain `dialog.Show(false)` with no callback and no return, so control falls through to the usual bowler-selection logic. I turn the `else if (ballAge == 80)` into an independent `if`. I need to check what taking the new ball does to `ballAge`. If it resets the age before this check, the availability message cannot fire right after the CPU takes the ball. If it does not, the human might see both notices.

The declare guard compares `newState.GetType().ToString()` with "GameStateEndOfMatch". `ToString()` on a type returns the namespace-qualified name, so that comparison never matches and the CPU can declare after the match has ended. Switching to `GetType().Name` fixes this. A test should cover three things: an over ending with a CPU new-ball take still reaches bowler selection, `isFlipped` alternates exactly once per over, and no `Declare()` happens when the next state is end of match.